When I edit a discontinuity row's dip or dip direction in the orientation data dialog's grid and press OK, the edit has no effect on the computed poles. The data set is not treated as edited. Stereonet results stay stale. Cell edits, including custom columns, should count as data set edits.

Today DiscontinuityVM is a plain DynamicObject. Its setters for Orient1, Orient2, X, Y, Z and the rest only assign the backing field. TrySetMember and TrySetMemberByName pass straight to BindingStyleDynamicObjectCustomDataHelper. Nothing tells the owning data set view model that a row changed. The rows are held in a List, not an ObservableCollection. Even if they were, adding or removing rows is a collection change and says nothing about an edit inside a row. The view model already has PropertyChangedPassing, which probably forwards change notifications upward. So rows should implement INotifyPropertyChanged and raise from every setter. A custom column should raise only when the helper reports success. The data set should subscribe to each row.

Rows come from two places. One is the constructor's projection of DiscontinuityList. The other is BuildNewDiscontinuotyVM, which builds rows the grid adds. Both need the handler, or newly added rows go silent. Survey rows are out of scope for now. A test should open the dialog, set Orient1 to 50 on the stored row, press OK, and check that the single pole's plunge becomes 40 degrees.